The card texture code is hard to read. In the face-building loop, a separate counter duplicates the loop variable, and the temporary face value has a meaningless name. In the shuffle routine, the lists are called arr and arr2. I want clearer names and no redundant state, with exactly the same behaviour: the same 26 front faces, the same back face, and the same shuffle.

The setup loop walks j from 0 to 25 and writes each computed Vector4 to front_faces[ind]. It then increments ind, which starts at 0 and rises once per pass, so it always equals j. I can drop ind and index with j directly. I'll rename tmp to face. The grid walk itself stays as it is: y steps by addY, wraps to 0 and advances x by addX once it passes 1-addY/2. So x and y still end on the 27th cell, which the code after the loop uses as the back face. The constructor arguments are unchanged.

RandomizeCards copies front_faces into one list and repeatedly moves a random entry into a second list until the first is empty. I'll rename the lists to remaining and shuffled, and I won't restructure the loop. The do/while still assumes front_faces is non-empty, as its comment says. With an empty array, Random.Range(0, 0) returns 0 and the remaining[randi] read would fail. I could switch to an in-place Fisher-Yates shuffle, but that changes which permutation a given random sequence produces, and this is meant to be a rename only. A test should check that front_faces holds the same 26 vectors, in the same order, before any shuffle. It should also check that the back face position is unchanged, and that after RandomizeCards the array is a permutation of the original.